The Timeline UI tests repeat the same small helpers in several test classes: finding a control inside the Timeline section, pressing a toolbar button, waiting for a status message and polling until a condition holds. Every copy has to be kept in step by hand, and each is free to drift on timeouts or assertions. These helpers should live in one place that every Timeline test uses.

This test class has its own private Find, which looks up "timelineSectionView" and then the named control beneath it. It also has its own PressButton, which asserts that the toolStrip item is enabled and then clicks it through BeginInvoke on the main window. WaitForMessages counts the messages in app.Messages that contain a given text, reading them under a lock. WaitUntil polls 600 times with a 100 ms sleep and throws TimeoutException with an optional description. Another test class has probably drifted: it also declares a private Find and handles the card editor inline. I'm moving these four into the shared static OperationCards class as public members and making its summary cover the Timeline section too.

Callers pick them up through `using static SngpcApp.Tests.OperationCards`. This class can then delete its copies. I keep Select and Count here because they are specific to this class. Where Stock is called, it now takes the product name along with the batch. The other class loses imports it no longer needs, such as System.Threading. The helpers need to behave exactly as before, so the existing tests should pass unchanged, including the enabled-button assertion and the timeout message.